Several fields in the game's main class have misleading or misspelled names. `iw` is the warp animation frame. `temp` is described as a "left and right move temp" but is really the read index into the level table. `increate` is a typo. These names make the warp, level-loading and status-panel code hard to follow, so the fields should be renamed to say what they actually do, with no change in behaviour.

`iw` is incremented each timer tick and wraps back to 0 once it exceeds 5. OpenWarp switches on it to pick one of six warp images. The field `temp` carries the comment "Left and Right move temp", but in CreateLevel it is the flat row-major index into the DATA tables. It is reset to zero and bumped per cell, so it equals y * 15 + x. `increate` flips the direction of the `speed_up` pulse between roughly 50 and 128. I'll rename them to `warp_frame`, `table_pos` and `increase`, and correct the comment on the index field.

These are public or private fields used across partial-class files, so every use has to move with them. That means the timer handler, OpenWarp, and all the DATA1..DATAn cases in CreateLevel, including the reset in the for header. While I'm there, the `myWirte` local in the save path is worth fixing too.

I should check that nothing else, such as a form designer or another class, still refers to `temp` or `increate`. The test is simply that the project builds and that level layouts, the warp animation and the panel pulse look unchanged.